When auto appearance is on, activating an item in the output signals list can run the IO signal click handler more than once. This happens when the appearance setup runs repeatedly. Each activation should fire the handler exactly once, however often the appearance is re-applied.

When SpotViewProcess.AutoAppearance is true, the appearance code adds _onIOSignalItemClick to _listViewOutputSignals.ItemActivate. When it is false, it removes the handler. Nothing stops the add from happening again. If this block runs twice with autoMode true, for example on a refresh, the delegate gets subscribed twice. One ItemActivate then calls _onIOSignalItemClick twice, which probably means duplicate signal toggles or dialogs.

The fix I want is to remove the handler just before adding it in the auto branch. In .NET, removing a delegate that isn't subscribed does nothing, so this is harmless on the first pass. It also guarantees at most one subscription. I prefer this to adding a "subscribed" flag field because it needs no new state and mirrors the existing else branch. The ShowSelection assignment stays the same. A test should apply the auto appearance several times, activate one item, and assert the handler runs once. It should also assert that switching to non-auto leaves no handler attached.